The field converters in the warehouse utilities use a misleading local name. The decimal value is held in a variable called valueInDecimalString, but it is a decimal, not a string. One converter also stores a UTF-16 round-trip in a temporary only to return it on the next line. Please clean up these naming and readability problems so the conversion code reads accurately. Output must stay exactly the same.

Each of the three decimal converters casts `from` to decimal into a local named valueInDecimalString. It then scales the value by 10000, 1000 or 100, rounds with Math.Round, and formats with a zero-pad pattern built from m_Size. The name suggests a string, which misleads anyone reading the formatting line next to the comments about padding. Renaming it to plain `value` in all three fixes this. It is a pure rename: the cast, the multipliers, the rounding and the format string built from m_Size all stay as they are.

In the string converter above them, the bytes from Encoding.Unicode.GetBytes are decoded back into a `result` local that is immediately returned. I'll return the GetString call directly. The comment already says the round-trip hands the description back unchanged, so the temporary adds nothing. I'm deliberately not removing the round-trip itself. That would be a behavioural judgement rather than a cleanup, and I want this pass limited to readability. The same spirit applies to the misspelled dataLenght in the font-loading code elsewhere, which becomes dataLength.

Since nothing observable changes, tests only need to confirm identical output. The documented examples are good cases: 12.34567 with size 16 gives "0000000000123457", and 123.456 in the hundredths converter gives 12346. A size-0 case should also yield the unpadded rounded integer. A string with non-ASCII characters should come back from the text converter unchanged.